When old projects are converted, topology node engineering data goes through the wrong branch. The converter gives a fresh GUID node id only to nodes of one particular node type, and it keeps the old string id as the channel id. The node type it singles out is the wrong one. The nodes that really have string ids are device nodes. Links that point to their old ids may not resolve after conversion, so device nodes need to be the ones that get a new GUID and keep the old id as a channel id. Protocol mapping should also use the same mapper call as the other converter.

At the moment DtmEngineeringDataConverter maps the incoming node type with TopologyNodeTypeMapper.ToDtmTopologyNodeType. It then checks whether the result is TopologyNodeType.Read. If it is, the node gets a new GUID as its id, and its old string id is stored as a channel id and caption. Every other node keeps its id. The 3.2.0 format being read only knows Channel and Device node types, and device nodes carry the string ids that the new GUID scheme needs to replace. So the check should be for Device, and the comments that talk about "Read nodes" and "the Read branch" need to say device. The default converter has the same mistake, keyed on FunctionalChannel, and needs the same fix. That keeps both converters treating device nodes alike.

I keep the existing shape. The type is decided by the mapper, and I only correct which mapped value triggers the new id. I don't add a second condition on the raw input type. The later assignment of ChannelCaption from the input still overwrites the caption that came from the old node id, even when that caption is null. I'm leaving that as it is. The channel id list from the input is still stored one entry per channel, as before.

For supported protocols I switch from MapProtocol to GetBusProtocol, the name the default converter will also use. The mapper's API probably needs a look so that both callers resolve to the same method. Tests should pin down three things. A device node comes out with a GUID id that differs from the input, and its old id appears among the channel ids. A channel node keeps its id. The protocol array keeps the same length and order.